The HTTP tests of the site cover login and the menu, but two flows users depend on have no end-to-end check. One is the viewer's search over stored received CFDI documents, by free text and by date range. The other is the admin page's load and save of the DigitalStorage settings. A regression in either, such as a search that ignores the dates or settings saved under the wrong key, would only surface in production. I want tests that drive both flows the way the browser does and check what comes back.

The test class already has a `browser` client, the `saci` host fixture, and helpers such as `Get` and `LogIn`. Its existing test checks the menu JSON after login. Nothing exercises the viewer page's Ext.NET store for stored documents, and nothing exercises the `LoadConfig`/`SaveConfig` page methods on `AjaxServices.aspx`. These are the two things I want to cover, and I want to do it over HTTP instead of calling internals, so that routing, serialization and session handling are all part of what gets tested.

For the viewer I need documents in the index before I search. I could insert rows below the service layer, but I would rather go through the real `DigitalStorageServices` WCF endpoint with `IndexFile` against the "Lucene" index. That way the metadata is serialized the same way the storage keeps it: a `Metadata` with type CFDI, an `appStatus` of "Recibido" in `MetadataApp`, and the CFDI 4.0 XML wrapped in a `Document`. I will store two invoices with different folios, issuers and dates, January and March 2024, each under a fresh GUID so repeated runs do not collide. One invoice has to be findable by text and the other by date.

Reaching the viewer needs a company context. The cheapest route I can see is to log in through the `SecurityServices` endpoint, put an `ObSession` into the session store whose `ControlTagSaci` points `GuidDSL` at "Lucene" with the receiver RFC, and then hand that session to `Login.aspx?guidSession=`. I should assert that it redirects to `Home.aspx`, because otherwise a later failure would be misleading. `saci.Sessions()` and `SetValueObSession` still need a look to confirm they behave as I expect in the fixture.

Ext.NET direct requests are the awkward part. The client posts the page's hidden fields (viewstate and the like) back with `__ExtDirect`, `__ExtTarget` and `__ExtArgs`. I will scrape the hidden inputs from the GET with a regex, HTML-decode the values, clear `__EVENTTARGET`, and overlay the request's own fields. I will fire the tab change to `pnlAlmacenados` first, since the store probably depends on that tab being initialised, and then read `storeAlmacenados` with paging, sort by `Fecha` descending, and the search fields `txtSearchTerm`, `dtFrom` and `dtTo`. This helper is brittle against markup changes, but it mirrors what the browser sends.

The search assertions should pin the mapping and not only the count. For the folio "7107" I check that exactly one row comes back, with the right GUID, serie, issuer RFC and name, a total of 116, and the UUID in upper case. For a March range I check one row with folio "7208" and the exact timestamp. The date edge that matters is that the range excludes January. I leave out the empty-filter case, because other tests may share the index.

For the admin settings, `PageMethod` posts JSON the way site.js does and unwraps "d". I load DigitalStorage and check that `DiasBusquedaResponsable` starts at "90". Then I build the save payload as the Admin script does: the `ctrl_{Section}_` prefix comes off the Id, and only that one value changes, to "60". After reloading I expect the same count, the new value, and an untouched `indexLocationPath` of "Indices". That shows the save keys each setting correctly and does not drop or rename any of the others. This test mutates a shared config, which may need resetting if test order ever matters.